Two cheque flows in receive/pay do not behave as the books expect. When a cheque is paid out, its voucher credits account 11102 directly. It should credit 32101 and leave the bank account alone until the cheque is actually cleared. On the other side, a customer's received cheque entered from the ribbon's receipt screen should be collectable through the "change received status" screen. That means moving it from "in collection" to "collected" and producing a voucher that debits 11102 and credits 11201. The receipt screen must also save cleanly when its "use" selector is left empty.

The existing payment test pays 3,000,000 out with cheque 940201 dated 1405/11/20, and then it reads the generated voucher. Today it expects 11301 debited and 11102 credited. For an issued cheque that is wrong. Money has not left 11102 yet, which is probably the bank account given how the collection voucher uses it. The credit belongs on 32101, probably the cheques-payable side, and only a later status change should touch 11102. So I am changing the expected voucher to credit 32101. The posting code that picks the credit account for an issued cheque needs to follow. The assertion on cheque number, date and status code 1 stays as it is, since none of that moves.

For the received side I want coverage of the full path, not just the save. I am writing a small helper that opens the receipt form from the ribbon. It fills in price, cheque number, a 16-digit Sayad serial built from a fixed prefix and the padded cheque number, a due date and the first branch. It then adds a customer row and saves, and it returns the receipt number so later queries can find the record. While walking that form I hit the SUse lookups. Both the BaseType check and the SUse_Formatting handler concatenate SUse.Value straight into an "RPID = " filter. When nothing is chosen, that yields a malformed condition. Wrapping the value as Val(NullCheck(SUse.Value, 0)) turns an empty selector into RPID = 0, which simply matches nothing. That is better than guarding each call site with an If, because the rest of the code then runs as before.

The collection test opens the status-change screen and checks that it defaults from "در جريان وصول" to "وصول شده". Pressing OK with nothing loaded must still give the ".ليست خالي است" warning. That is an edge case I want pinned so the empty grid never posts anything. Loading by cheque number should show no messages and leave two grid rows, which is probably the header plus the one cheque. Ticking it and confirming should give "اتمام عملیات".

After that I check the database. The RecPay row with DevID 1 and that receipt number must have lastStatus 2. The voucher linked through R_RPStatus for StatusCode 2 must be exactly 11102 debit 1,200,000 and 11201 credit 1,200,000, ordered by debit descending so the string comparison is stable. Reading the voucher through idAutoDoc on the status row, rather than taking the latest document, ties the assertion to this transition alone.

Whatever builds the issued-cheque voucher and the status-change voucher still needs a look. It has to produce these accounts from the seeded chart, and the test seed must contain 32101, 11201 and 11102.